The deceased-customer test and the replace-vehicle journey helper do not reach their screens the way a user does. They reach into the app container and run a message's app-journey command directly. That skips the inbox, the message list and the action button. We want both to arrive by tapping through alice's messages, so the real navigation path gets exercised and would catch a broken link or label.

Right now the deceased-customer test builds a MessageActionAppJourneyCommandCreator through AppContainerProxy. It hands it a hand-made MessageAction naming DeceasedCustomerViewModel with empty NavigationData, executes the command on the host, then checks the screen text. OpenReplaceVehicle is worse. It reads alice.morgan.json from disk, strips comment lines, parses it with JObject, and picks message MSG-A-004's first action to feed the command creator. Both bypass everything between the home screen and the target view. A broken inbox, a renamed message or a wrong action label would go unnoticed. The fake MessageAction could also drift from what the data actually contains. I'd rather drive the UI: tap "Your car insurance renews soon", then "All messages", the message title, and its action button.

The deceased test needs to wait with Support.Waits.UntilProductsLoaded first, since the home card probably isn't there until products load. It should also assert that the top view is DeceasedCustomerView before checking the text, which pins down that navigation really landed. The same tap sequence replaces the JSON parsing in OpenReplaceVehicle. After that, the usings for Repositories.Models, DisplayData.Messages, CommunicationCenter, System.Linq, Newtonsoft.Json.Linq and, in the other file, the container namespace become dead and should go.